The property grid attribute setup registers the BarcodeAlignment type converter twice, and probably the CodeAlignment one too. Each alignment property should get exactly one converter attribute, with the same translated display in the grid. The redundancy makes the mapping harder to read and maintain.

For each reflected property, this method checks propInfo.Name and appends a TypeConverterAttribute to attributes. The BarcodeAlignment check, which adds TranslatedItemProxy.BarcodeAlignmentConverter, appears twice, with a CodeAlignment check between them. A pair mapping CodeAlignment to BarcodeTextAlignmentConverter is also repeated, probably because a block was copied. So these properties get duplicate converter attributes. TypeDescriptor likely keeps only one attribute per type, so the grid shows no visible fault, but the duplicates are noise. I am removing the repeated pair and leaving the first BarcodeAlignment check and the LockAspectRatio check as they are. A startup file has the same kind of duplication in its EnableVisualStyles and SetCompatibleTextRenderingDefault calls, which gets the same cleanup.

The risk is losing CodeAlignment's converter altogether. Before I delete the block, I still need to check that an earlier CodeAlignment check exists above this point. A test should confirm that BarcodeAlignment and CodeAlignment each get exactly one TypeConverterAttribute of the expected converter type.